The catalog lookup forms (insumos, proveedores, agrupaciones and the other catalogs) decide between "print" and "pick" solely from modStaRep. When a report whose filters already run with modStaRep = 1 opens one of them as a selector, it comes up as a print-only query and no key is returned. Opened from a report, they should let the user pick and return the chosen key. Opened from Reportes > Catálogos, they should still be print-only.

Today each catalog form reads modStaRep in Load. If it is 1, the form hides Aceptar, shows Imprimir, and makes Enter and Seleccionar return nothing. The menu sets modStaRep = 1 after New. A report that opens the selector from its filter fields, though, already has modStaRep at 1 before New, so the form wrongly turns into a print-only query. The way to tell the two callers apart is the value of modStaRep when the form is created. I capture it in a field initializer and treat the form as a query only when modStaRep is 1 now and was not 1 at creation. In the base catalog form, subclasses such as frmCom_ConsultarAgrupaciones read this through a protected property instead of checking modStaRep directly.

This changes the contract for tests. A test that sets modStaRep = 1 before creating the form now gets selector mode. So the catalog printing test has to set it inside the run, after Activator.CreateInstance and before Show, the same way the menu does. A separate test should cover the report path: it opens the group selector with modStaRep already at 1, searches for a group, and checks that the group's key comes back both in the global and in the filter textbox.